When a SharePoint document library holds more than 5000 items, the compare view with SharePoint permissions misses folders that have their own permissions. SharePoint returns the items in pages, and only the first page is read, so a uniquely-permissioned folder that sits after the first 5000 files never appears in the comparison. Admins then see an incomplete picture of who can reach what. Every page of items should be read, so that all such folders show up regardless of library size.

Today UniqueFoldersAsync in SharePointService sends one GET to the library's /items endpoint. It asks for Id, FileRef, FileSystemObjectType and HasUniqueRoleAssignments with $top=5000, and it works only with that response's "value" array. Any further pages are dropped. It then keeps folders (type 1) that have unique role assignments. In a big library, any folder past the first page is lost, and nothing reports that data is missing.

I'll loop instead. I'll gather every page's "value" into one list and follow odata.nextLink until it is absent or empty. The next link comes back as a full address on the same site, while Api.SharePointAsync takes the site URL and a relative path. So I'll remove the site URL prefix, with any trailing slash trimmed, from the link. This assumes the link always starts with that site URL, and I'd like to confirm SharePoint really returns it that way. The filtering and path handling after the fetch stay as they are. The doc comment should now say the queries run 5000 items a page.

For the test, I'll extend the existing compare test. I'll add 5000 plain files plus a folder called "Loon" to the Finance Documents library, all under the fake cloud's Gate lock. "Loon" gets unique role assignments copied from "Salarissen". Then I'll assert that "Finance › Documents › Loon" shows Full control against "—". Cleanup removes the added items in a finally block so other tests see the original library. This relies on the fake cloud paging at 5000 and emitting odata.nextLink, which still needs a look.